Some permission checks in the ADMlinkADR register screen still compare the logged-in administrator's competence code against the old OgmType values, while related screens compare against other enums. They should all use one shared competence definition so that access decisions stay consistent and easy to maintain.

The register page parses _dc_loginADM(ADM.iCompetence) as an integer and compares it with OgmType values. All and Group/GroupMDRT grant access outright. Syain/MDRT grant access only when dc_loginOGM's iAddMasterFlg is not "1". The sibling Export, Import and List pages use the same OgmType enum, while the ADD_* pages and other screens use their own enums, such as ADM_KENGEN and ADMIN_levelINF. That makes the codes hard to line up, and any drift between these enums could quietly give or deny access. I'm replacing each of them with clsCommon.iCompetence, and on this page the mapping is: ippan, then shonin with dairiShinsei, then kanri with dairiKanri. The structure of the Select Case and the iAddMasterFlg condition stay the same. Only the constants on each Case change.

I still need to check that the integer values of clsCommon.iCompetence match the codes actually stored in the iCompetence column. If they don't, this is a change in behaviour and not just a rename. A test should cover each competence value. The first two groups should be allowed. The kanri group should be allowed only when iAddMasterFlg is not "1". Any unknown code should fall through with competence left as False.